The driver and driver-state classes refer to the car through unclear names: `wmh1_0`, a `wmh1` property and the type `WMH1`. This hides what the field holds and makes the driving code hard to read. The car reference should carry a plain, descriptive name and type everywhere the drivers and their states use it.

Today `AbstractDriverState` copies `abstractDriver.wmh1_0` into its own `wmh1_0` field and exposes it through a protected `wmh1` getter. The type is `WMH1`, a subclass of `WMA1` whose doc comment already describes it as the vehicle controlled by an `AbstractDriver`. The names say nothing about that role. The vehicle classes are getting descriptive names, `WMDrivenVehicle` over `WMDriftVehicle`, so the state base class has to follow. The field becomes `car` and the getter becomes `Car`, matching what `AbstractDriver` now exposes.

I am only renaming, not reshaping the class. It still mirrors the driver's fields, including `wayKnow`, `userInput` and `posInfo` taken from `wayKnow.posInfo`. Every state subclass that reads `wmh1` or `wmh1_0` will probably need updating to `Car` or `car`, and any code still naming `WMH1` or `WMA1` needs a look. No behaviour should change. A compile check plus a short drift and drive run should confirm that the states still read the same car instance as their driver.